Clearing a validity flag on a choice element leaves the object inconsistent. When IsValidExposureTime or IsValidLimitingMagnitude is set to false, ChoiceSelectedElement still names that branch, so code that reads it sees a branch selected whose flag is off. IsValidDither is worse: its restriction requires a value above 0.0, so toggling the flag appears to fail the check. Setting any of these flags to false should leave nothing selected, setting one to true should select that branch, and either way should work without error.

Each of these flag setters resets its branch by assigning zero through the public property: ExposureTime, LimitingMagnitude or Dither gets 0.0f. The property setter calls ClearChoice with its own name, so the other branch is dropped and this branch is recorded as selected. Only then is the flag written. For true that is correct. For false the flag ends up off while ChoiceSelectedElement still says "ExposureTime" or "LimitingMagnitude". Dither has a second problem. Its restriction requires more than 0.0, so the reset value of zero should not pass that check, and flipping IsValidDither probably throws before the flag is ever written.

I will have each flag setter call ClearChoice itself, with the branch name for true and "" for false, and then write the flag. This still discards the other branch when either flag changes, so both branches can never be valid at once. It also skips the restriction check, which is not meant to apply to an internal reset. I considered keeping the property assignment and clearing the selection name afterwards. That would fix the naming for ExposureTime and LimitingMagnitude, but Dither would still hit the restriction. I still need to check whether ClearChoice zeroes the branch fields the way the old assignment did. I will also update the ChoiceSelectedElement comments so they mention the cleared-flag case. The same pattern exists in other choice classes (Phase/Down, Planet/OrbitalElements, Target) and in restricted fields such as Airmass and Binning, where the reset should write the field directly, so those should change together with this one.

Tests should pin down three things. Setting a value and then clearing its flag leaves ChoiceSelectedElement as "". Setting a flag to true names that branch and drops the other one. IsValidDither can be switched on and off without an exception.